Our UI test classes each carry their own copies of two small helpers: one that finds a named control anywhere inside a form or user control, and one that waits for a modal form to appear and then acts on it. The copies have already started to drift; one waits only for a visible form, the other does not. Every new UI test class adds another copy. I want these tests to use a single shared version of each helper, with no change to what any test checks, so that a fix or improvement lands in one place.

The file-system control tests define a private static `Find<T>(Control parent, string name)` that calls `parent.Controls.Find(name, true).Single()` and casts the result. It is used on `tvFS`, `lvFiles`, `btnOK`, `txtFile`, `cboFile` and `rtbData`, inside user controls and dialogs alike. The licence tests have their own `Find<T>(Form form, ...)` with the same body but a narrower parameter type. The test-support class `Ui` already holds a timer-based `WhenShown`, so that is the natural home for the lookup as well. I'll add `public static T Find<T>(Control parent, string name)` there. I'm taking `Control` rather than `Form` so it serves both callers. A form is a control, so the licence tests compile unchanged apart from the `Ui.` prefix.

`MessageBoxesAnswerAndBaseDlgLogsErrors` builds its own `Timer` with a 100 ms interval. It polls `Application.OpenForms` for a form whose type name is `MessageBoxForm`, stops itself, records the title and sets `DialogResult.No`. That is what `Ui.WhenShown` exists to do, so I'll pass the same action to `Ui.WhenShown("MessageBoxForm", ...)`. One difference to check: the local timer matched on type name alone. The licence tests' copy also required `f.Visible`. I need to confirm what filter the shared `WhenShown` applies. If it requires visibility, the callback probably just runs a tick later, once the message box is on screen. That should not matter, because the test only reads the title and sets the result inside the modal loop of `DisplayMessage.AskQuestion`.

In the licence tests, the local `WhenShown` exists because it catches exceptions thrown from inside the dialog's loop. It stores them in `_failure` and closes the form so the test can report the failure. That wrapper is worth keeping, so it stays, but its polling goes through `Ui.WhenShown` and the duplicate timer code disappears. The message-box test here has no such wrapper. If the callback threw, the exception would surface inside the message loop just as it does today. I'm not adding that behaviour here, since I'm only consolidating code.

Once the helper is shared, an unknown control name still fails loudly. `Single()` throws if the name is missing or matches more than once. That was true of both copies, so no test quietly passes because a lookup went wrong. The recursive search flag stays `true`, which the `FileSystemBrowser` lookups need because its tree and list views sit inside nested containers. The cast still throws if a name refers to a control of a different type, and that is the right failure for a test.

Beyond the two test classes and `Ui`, I should search the test project for any other private `Find<T>` or hand-rolled `OpenForms` polling timers. Probably this pair is all there is, but any others should move over too. The `System.Linq` usings stay, because the tests still use `Cast` and `Select` on tree nodes.

No new test is needed. The refactor is correct if every existing assertion still passes unchanged. That covers the selected directory and file count, the `sub` node, the selected `a.tif` and `b.txt`, the `IndianRed` colouring of a missing file, the `x|y` data and the `load.dlf` name. It also covers `DialogResult.No` together with the prepared title from `DisplayMessage.PrepareTitle("Step")`. If the message-box test hangs, that means the shared watcher is not matching `MessageBoxForm`, and I'd look at its visibility filter first.